After a respawn, Jack in the Jungle level is not put at the respawn position. He keeps whatever velocity and gravity he had, and the public alive flag can disagree with the internal one. He should wait at the given point, reported alive, until the initial jump or a grab.

Today Respawn stops the pending EndLevelStopMoving coroutine, sets m_isAlive and isInFlight, and re-enables the collider. It never uses its pos argument. Unless a GrabOn follows, Jack stays wherever he died, still falling with his old velocity. Separately, isAlive is its own public field, so setting m_isAlive in Respawn leaves isAlive stale for anyone reading it. I'll make isAlive a property that reads and writes m_isAlive. That keeps the public name callers use and gives one source of truth, rather than hunting down every write to keep two fields in step. Callers that assign isAlive should still compile, but I need to check them.

For position, Respawn will turn off rigidbody gravity, zero the velocity and set transform.position to pos. Jack then hangs at the spawn point the way he does at level start. A following GrabOn still latches him on, because isInFlight stays true. I should check whether the initial jump turns gravity back on. A test should pin down several things after a respawn: Jack sits at pos and does not drift, isAlive reads true, and a later vine grab still works.